Reading an encrypted settings or method file as the wrong type, or reading one that is damaged, can leave the file decrypted on disk. Deserialization throws before the file is encrypted again, and the open reader is also left holding the file. A file read from the crypto store should stay encrypted whether the read works or not. It should still be readable afterwards with the right type, and no serializer method should leave a file handle open when an exception occurs.

Today `DeserializeObjectFromCryptoFile` decrypts the file, opens a `StreamReader`, deserializes, closes the reader and only then calls `encrypt`. If `Deserialize` throws, for example the `InvalidOperationException` from asking for `Method` when the file holds a `Measurement`, control jumps to the catch. The file stays decrypted and the reader is never closed. The writer and the plain read and write methods have the same shape: a `TextWriter` or `TextReader` is created, used and closed by hand, so any exception in `Serialize` or `Deserialize` leaks the handle. For the writer, that cannot keep `encrypt` from opening the file, because `encrypt` is skipped when `Serialize` throws.

I am moving every reader and writer into a `using` block so the handle is released before anything else touches the file. For the crypto read I am adding an inner try/finally around the deserialization so that `encrypt` always runs after a successful `decrypt`. The outer catch still handles the error as before. I am not moving encryption into the outer catch, because then it would also run when `decrypt` itself failed, which could encrypt the file twice. The `using` has to close inside the try, before the finally, so the file is released when `encrypt` rewrites it. A test should read the file as the wrong type and expect the throw. It should then check that the plain text ("lab user") is absent from the file, and that a later read with the right type still returns the user. That proves the file was encrypted once, not twice.